The entity view-model wrappers, such as CertificateAssociationTypeEntityViewModel, are each one closed class declaration. Every property (CatDeleted, CatId, CatTypeName, Rowguid and so on) and any hand-written state has to sit in that single block. This makes the wrappers hard to split up and maintain. Each wrapper should be open to being declared across more than one source file. The type name, its properties and their behaviour must stay exactly as they are for bindings and callers.

Today CertificateAssociationTypeEntityViewModel is one non-partial class deriving from BaseEntityWrapper<CertificateAssociationTypeEntity>. Each property reads and writes through Entity. With no entity, the getter returns the default (null for CatDeleted, Guid.Empty for Rowguid) and the setter does nothing. With an entity, the setter writes and calls AddIsDirty only when object.Equals reports a real change. It still raises RaisePropertyChanged on every set, even an unchanged one. The same pattern runs through the sibling wrappers, some of which add Changing/Changed hooks.

I plan to mark the class partial and take CatDeleted and Rowguid out of this declaration. They probably belong in a companion partial declaration of the same class. I'll do the same for the sibling wrappers: CertificateAssociationEntityViewModel, PosPortSTSVesselDetailViewModel and CrewMonthlyDetailViewModel, including their moved fields and events. I prefer partial over a derived subclass or a second wrapper type. Partial keeps the type name and member set the same, so XAML bindings and code that constructs these view models need no changes.

The risk is in the members that leave this declaration. Each one must be defined exactly once in another part of the class. If it is missing, bindings to CatDeleted or Rowguid fail. If it is duplicated, the class no longer compiles. Whatever defines them has to keep the null-entity defaults, the dirty-only-on-change rule and the always-raise notification. I still need to check that every partial part sits in the same namespace. A test should confirm both properties still exist on the view model and cover three cases. A null entity returns null or Guid.Empty and ignores writes. Setting the same value raises PropertyChanged without marking the wrapper dirty. Setting a new value does both.